Opening a replay by passing its path to an already running instance breaks when the path contains characters outside the ANSI code page. The path reaches the window mangled, and the replay fails to open. Any valid Windows path should arrive intact.

When the window receives WM_COPYDATA, it marshals COPYDATASTRUCT with lpData declared as UnmanagedType.LPStr. It then passes that string to ViewModel.OpenReplayAsync. The sending instance fills the struct the same way, with cbData set to arg.Length + 1. Because the payload goes through the ANSI code page, any character with no mapping there is lost or replaced, so the path no longer matches the file. I don't see a reason to keep ANSI. .NET strings are already UTF-16, and Windows paths are natively wide. So I'll change the field to LPWStr instead of encoding to UTF-8 by hand.

Both sides must agree on the encoding, or the receiver reads garbage. That means the sender's cbData has to become a byte count: (arg.Length + 1) * sizeof(char), so 24 for an 11-character path. I'll also reword the comments on both sides. A test should send a path containing non-ANSI characters and check that OpenReplayAsync gets it back unchanged.